Several play-mode tests wire up enemy damage by hand, repeating the same long chain of health, explosion, pickup, sprite renderer and pause-script settings. I want each enemy test to set this up in one short, shared call. A change to the component's fields should then mean one edit, not many.

In the Zeb test, the enemy gets EnemyTakeDamage by setting health to 1, explosionPrefab to a "Pop" prefab, both pickup prefabs to "Drop", a fresh SpriteRenderer, and an empty pauseScripts array. WeaponTests repeats almost the same chain with "Boom" as the explosion. I'm putting one static helper on the Play base class that takes the enemy and its health and returns the component. Returning it lets callers such as TwoHitsInOneFrameKillOnlyOnce keep a reference for enemyKilled. Keeping health as a parameter covers tougher enemies later.

The helper uses "Boom", so the Zeb enemy's explosion changes from "Pop". I need to check that nothing in the Zeb test reads the explosion by name. If nothing does, one plain explosion prefab is fine. Ordering also matters: the helper adds the SpriteRenderer itself, so the enemy must not already have one before the call. The existing Zeb and weapon assertions should still pass unchanged.